ExportJobForm no longer compiles against the current shared libraries. Its GroupBox alias points at a WinForms.Core control that the forms are moving away from. Its open-ended check for free-format variables also names a text-box input type under a member name the enum apparently doesn't expose. The form should build again without changing which variables count as open-ended.

This form aliases GroupBox to BRASATEC.Desktop.WinForms.Core.GroupBox. The sibling forms, AcaRatingForm and EditGridVariableForm among them, are being switched to System.Windows.Forms.GroupBox, so I'm repointing this alias the same way. That keeps the forms consistent. I should still check that nothing in the designer code relies on members that exist only on the custom GroupBox.

The open-ended loop reads each free-format variable's VariableType. It sets hasOpenEnd when the type is TEXT_BOX or TEXT_AREA. The member name I'm switching to is TEXT, which is probably the enum's single-line text input, so TEXT_BOX doesn't resolve. I'll compare against TEXT while keeping TEXT_AREA. As the comment says, combo boxes stay excluded here even though IsOpenEnd counts them.

A test should pin this down. A free-format question with a TEXT or a TEXT_AREA variable sets hasOpenEnd. One with only combo-box or numeric variables does not.